Server callbacks across the client test for a successful response under several different names for the same result: Success, SUCCESS, OK, NONE and ERROR_CODE_SUCCESS. Numbered names like Error_809 also appear. This makes the checks inconsistent and hard to search. Every success check, including this manager's level and boss-fight responses, should use one canonical success code.

This manager has two response handlers, the boss-fight request callback and the level-data callback. Each switches on code and casts ErrorCode.Success to int in the case label. Other screens compare against SUCCESS, OK, NONE or ERROR_CODE_SUCCESS. Some also use a numbered name like Error_809 where a descriptive one such as ERROR_CODE_GOLD_NOT_ENOUGH would say more. Having many aliases for one outcome invites drift, because one alias could end up with a different value. I want a single name, ERROR_SUCCESS, used everywhere.

Here the fix is a rename in both switch cases. The (int) cast and the branch logic stay as they are. I'm not adding new aliases. Each call site moves to the one name so the older aliases can probably be retired. I still need to check that ErrorCode defines ERROR_SUCCESS with the same value the old names had, and that no other caller still uses them. A compile-clean build plus a check that a success response still reaches the level-ready and fight-start paths should be enough.